This file has a long list of using directives for namespaces it no longer uses: visão geral config, talões de refeição, Bio terminals, the SIGE server, elevator states, database sync, relógio de ponto, pessoas, talões, alarms and similar. Because of them the file depends on parts of the solution it does not need, and that gets in the way of trimming or splitting those parts out. Clean up the imports so the file only references what it actually uses, with no change in behaviour.

The file's header imports many namespaces: QuabeLor.Business.Config.VisaoGeral, TaloesRefeicao, ServerSIGE, EstadosElevador, RelogioPonto, Pessoas, ControloTalao, Alarme; the QuabeLor.Bio family (Terminals.Results, Response, Events.EventArgs, Message); the QuabeLor.Sige3 DatabaseSync and Server namespaces; and BusinessLayer.Pessoal.Validations, GestaoTalcoes, GestaoTalcoes.Results and Alarmes. Probably nothing in the body refers to them now. I am dropping those directives and keeping the ones the body still needs: RedesEthernet, ControloAcessos, Biometria, MxReaders, Cartoes, Acompanhados, RedeSIGE, Hardware.MXS, the static import of TCPServer2, and System.Linq. I am not adding fully qualified names in their place, because the goal is for the file to stop reaching into those areas at all. Other files are getting the same cleanup, and RedeEthernetList, PostoHardware and MxReaderList are being added to those namespaces, probably so the remaining imports resolve without the removed projects.

The main risk is an extension method or a type name that only resolves through one of the removed namespaces. Bio types and TaloesRefeicao types are the likely candidates, and a project-wide search still needs to be done for them. The compiler is the real test here: the build must succeed with no new unresolved names. Existing access-control and card-reading tests should run unchanged, since behaviour must stay the same.